The terrain code multiplies raw byte heights by a hard-coded 0.125 in four places: building the mesh, updating vertex heights, sampling the ground height, and measuring cell relief. The world already defines its own height scale, so if that value ever differs, the rendered terrain, the height queries and the relief would drift from the rest of the game. All four should follow the world's scale.

Right now the heightmap bytes become world units in four spots: the full mesh build (vertex positions), the in-place vertex height update, the interpolated height sample (which works on raw bytes and only scales at the end), and the per-cell relief, which takes the max minus min of the four corner bytes. Each multiplies by a literal 0.125f. That matches the world's scale today, but it is a duplicate value, and nothing ties it to `World.HeightScale`. If someone tunes the world's scale, the mesh and the sampler would keep 0.125, and units, camera or placement code that relies on the world value would float above or sink into the ground.

I am replacing every literal with `World.HeightScale` rather than adding a local constant in this class, because a second private copy would only move the duplication. The relief scales linearly, so swapping the factor keeps it correct. Sampling still interpolates on raw bytes and scales once, so it stays consistent with the vertices. A test should build terrain from a known heightmap and check that a vertex's y equals the sampled height at that grid point, and that the relief equals the byte range times `World.HeightScale`.